The boxing club window test covers the challenge and sweep requests, but nothing checks what happens after a challenged floor ends. The tower settlement panel (DUNGEONSETTLEMENT's tower side) has no coverage. A lost floor should show the next floor's level and let the player try again. A won floor should show the reward and go on to the next floor. Quitting from the fail side should leave the dungeon. Without a test, a broken button or a wrong label in the climb-tower loop would go unnoticed. The existing window test should be extended to walk through this loop.

Today the boxing club test opens the window from the task guide. It pushes tower data with floor 1 done, best floor 3, rank 7 and one reset, and checks the labels and the three floors. It then clicks challenge and expects action 73, and clicks sweep and expects action 74. Once the challenge request goes out, nothing more about the challenge is checked. The settlement window the player sees inside the floor's scene is never opened in this test, so its tower panel and its three buttons are unpinned.

To reach that panel, the client has to believe it is inside a climb-tower dungeon. I expect the settlement picks its tower panel from the dungeon type of the current scene. So the fixture needs a dungeon row of type CLIMBTOWER whose dungeonScene matches a floor's sceneId. I give floor 2 sceneId 5302 and add DungeonRefTable row 10002 with dungeonScene 5302, which means initialising the dungeon table as well. Floor 3 gets a gs of 1 so the fail side has a next-floor value to show. Pushing pt_req_load_scene_b104 with scene 5302 and then pt_copy_win_d20e should open DungeonSettlementWnd. The DUNGEONSETTLEMENT view and the item icon view have to be registered, and a SoundMng has to exist because the window plays sounds.

The player also needs more setup than the default dummy gives. I build a MainPlayerMng from a pt_usr_info_b102 at level 1, so the player is up to floor 3's level. I give the player CurHP 100, because I expect quitting while alive to send action 17 rather than some other leave action. The challenge button is shown by the player's level, so MainPlayer.CreateDummy now takes this info. A lost result should put "1" in clubNextLevelLev. That value is probably floor 3's gs or level requirement, and I need to check which field the window reads.

I considered testing the settlement in a separate test with its own fixture. I keep it in this test instead because the loop starts from the club's challenge button, and the floors' state comes from the same pushed tower data. The ordinary, non-tower panel is better covered from the dungeon list window test, which is being extended the same way. The tower path belongs here.

The sequence I want to pin down runs as follows. A loss shows the level, and AgainBtn sends action 75. A win with item 3101 ×2 fills itemGrid with an ItemUI whose stack count is 2. On the win side, the fail side's QuitBtn must not be clickable, which checks that the two sides really swap. NextBtn then sends action 73. Another loss, then QuitBtn, sends action 17 and closes the window, so GetGui returns null. After that the existing sweep steps run unchanged, which also checks that the settlement leaves the club window usable.

The edge I care most about is the reuse of one window across results. A win pushed while the fail side is showing must switch panels. A loss pushed after a win must switch back. The test covers both directions. Whether dead-player leaving uses a different action is left alone here; the HP setting only fixes the alive case.